The BookingModule module class still imports the old container namespace Microsoft.Practices.Unity and the old shared-library namespaces under Jalbebex.Common. The rest of the desktop solution is moving to the newer Unity package and the renamed Quirco.Common libraries, so this file has to move too. Otherwise the module stops compiling once the old assemblies are dropped.

Right now the module file pulls in Microsoft.Practices.Unity for the container plus two shared namespaces, Jalbebex.Common.Prism.Navigation.Links and Jalbebex.Common.WPF.HotKeys. It probably needs those for hyperlink handler registration and hotkey wiring, in the same way the clients module resolves HotKeyGlobalRegistry and registers IHyperlinkHandler. The newer Unity package uses the plain Unity namespace, and the shared library now lives under Quirco.Common with the same sub-namespace layout. So the fix is to swap the using directives one for one: Unity, Quirco.Common.Prism.Navigation.Links and Quirco.Common.WPF.HotKeys.

I am not aliasing the old names or adding shims. Every other module is doing the same direct rename, and a partial migration would leave mixed references. The body of this file probably needs no edits, but I still need to check it for fully qualified Jalbebex references, like the ones the clients module has. I also need to confirm that APIs like InjectionFactory still resolve under the new Unity namespaces. The real check is that the whole solution builds and the module still loads and registers its views.